The NTv2 grid-file interpolation does not yet use the shared grid caching that the common grid-interpolation base now provides. It still looks up and stores grids through its own catalog. It also rebuilds its bilinear interpolators with the same block of code in two places, and several internal members have unclear names. The class should fetch and store grids through the base class's cache and rebuild interpolators the same way the other grid interpolations do. Its members should have readable names. Transformation results must not change, including for points that fall outside every sub-grid.

Today, when a point falls outside the current `GridData`, the interpolation asks `base.GridCatalog.TryGetContainingGrid` for a cached grid. On a hit it assigns `GridData`, calls `ResetInterpolator` with the grid origin, clears `PointInterpolators`, and adds one `BilinearInterpolator` per grid, adjusting the search pattern as it goes. `UpdateGridData` does exactly the same after reading a fresh grid and adding it to the catalog. So the class duplicates logic that belongs in the base. Now that the base owns grid caching through its grid provider and offers a single routine to rebuild the interpolators for a point, this class should call those instead of keeping its own copy.

I'll replace the catalog lookup with the provider's `GetCache(point, out gridData)` and the catalog insert with `AddCache(GridData)`. I'll collapse both rebuild blocks into one call to the base's `UpdateInterpolators(point)`. One thing I need to check: the old code reset the interpolator at `GridData.Origin`, but the base routine takes the point. It has to keep anchoring on the current grid's origin and keep building bilinear interpolators, or results will drift. I'm not writing a local helper here, because that would only move the duplication and leave this class out of step with the other interpolations that share the base.

The names `cbf`, `chv` and the header's `avz` say nothing. They read as "interpolate the values", "read the grid for this point" and "count the header's record lines", so I'll name them `InterpolateValues`, `ReadGridData` and `GetRecordCount`. The point-based read becomes an overload next to the existing `ReadGridData(subGrid, column, row)`. It finds the finest sub-grid containing the point through `FindSubGrid`. If that sub-grid has zero columns, meaning none was found, it returns `default(GridData<GeographicPoint>)`. Otherwise it computes the cell index with `Ntv2FileInterpolation.GetGridIndex` and reads that cell. `GetRecordCount` lives on the header type, so that file changes too, and so does any other caller of the old names.

The check on `parameters.InterpolationMethod` now reads the property through an `IGridInterpolationParameters` cast. That is probably because the parameters type now implements the property explicitly. The NTv2 methods must still reject anything other than bilinear with `ArgumentOutOfRangeException`.

The edge case I care most about is the empty read. `UpdateGridData` assigns `GridData` even when the read yields no grids, and caches only a successful read. The "no grids" result is now `default`. If `GridData<T>` is a reference type, that is null, and the emptiness check in `UpdateGridData` could dereference it. I need to look at that check and at what `base.GridData.Contains(point)` does on the next call before I rely on `default`. The asynchronous branch taken on a cache miss should stay as it is. Its caching path now goes through the provider as well.

Tests should pin down several things. A point inside the grid gives the same shifted coordinates as before. A point in a nested sub-grid reads from the finest one. A second point in an already-read cell is served from the provider cache without rereading the file. A point outside every sub-grid leaves the point unshifted without throwing, and nothing is cached for it. A non-bilinear interpolation method on an NTv2 method still throws. For the ASCII path, the starting line count taken from the header must keep sub-grid data offsets the same, so reading a multi-sub-grid ASCII file should match the binary file's results.